The notification setup code explicitly casts the results of Game.GetComponent<AssetBundleManager>() and Game.GetComponent<LocalizationManager>(). The generic call already names the type, so the casts are redundant noise. Drop them, with no change in behaviour, as part of a small readability tidy-up.

Before requesting localized texts, the method fetches the asset bundle manager and the localization manager through Game.GetComponent<T>(). Each result is then cast to the same type it was requested as. The generic call probably already returns T, so the cast does nothing at run time and only makes the lines noisier. I will delete the casts and keep the explicit local types. Both locals still go into GetLocalizedTexts(ids, assetManager, variables), and the promise callback stays as it is.

This belongs to a wider tidy-up. Elsewhere I am renaming the misspelt errorMesage to errorMessage in the purchase error handler and inlining single-use locals in OnItemStoreButtonClicked. Those edits keep the same message text and the same furniture-save logic. Nothing here changes behaviour, so no new test is needed. A successful compile and the existing notification paths showing localized text as before are enough to confirm it.